The game code no longer builds against the current engine API. The social hub ads kiosk names a base class that does not resolve. The table helper extensions take an unqualified `Table` that does not resolve either. Both need to refer to the engine's actual types, so the project compiles again without changing behaviour.

Right now `SocialHUBAdsKioskComponent` derives from `UserPropertyTableComponent`. The two `ResolveDictAndList` extension methods are declared on `this Table`. Both names come from an older API surface. Related code is being moved to current names at the same time: `MorphemeComponent.OnDiscreteEvent` replaces `TreeNode` events, `Enabled` replaces `SetActive` and `IsEnabled`, and `Material.SetParameter` replaces `SetFloatParam`. So the cause is probably API drift, not a logic bug. I'm switching the base to `PropertyTableComponent`. I'm also qualifying the parameter as `Database.Table` instead of adding a using. A bare `Table` may be ambiguous or missing in this namespace, and qualifying it keeps the methods' signatures clear.

Both `ResolveDictAndList` bodies are empty, so only the type binding matters. Callers of the extension methods must now hold a `Database.Table`, and that still needs checking. I also still need to confirm that `PropertyTableComponent` offers whatever members the kiosk overrides or uses, such as its handling of `objectToSpawn`. The main check is that the project compiles. A smoke test that spawns the kiosk and loads its table would catch any change in behaviour from the new base.